The run tests only check a run's data. The lobby test calls RunManager's InitRun directly and then looks at levels and nodes. Nothing drives the real flow from the lobby: walking to the gate, choosing the first run in the directory, picking a map node, fighting the wave and clearing the stage. A break anywhere in that chain (the gate's door, the stage layout, enemy spawning, stomping, the clear, saving, the next step) would go unnoticed. I want a test that plays this path through input and checks each stage of it, with no errors logged. I also want the static first-step and locked-path checks kept.

Today LobbyGateStartsARunWithItsLevelsAndFirstStep puts the run in the lobby. It checks that the gate friend's pawn is active and carries a GatePanel, then calls InitRun on the first run. It asserts two levels, level index 0, not the last level, a single step with two nodes of Item/Tavern/Gold main types, no side node, the CombatStage prefab on each node, and that the second path's first run is locked. That is a snapshot of data after a direct call. No player input is involved and no combat runs.

I want a second test that goes through GameRun's input the way a player would. From the lobby it holds D to reach the gate, clicks the first DirectoryNode and waits. At that point the current run's RunSO should be Start.Data.FirstRun with two levels. The log should hold the gate's PostEvent line on LobbyGate, which I take to be the door sound. There should be two MapNodeController objects on the map. Then it clicks a MapNode. The battle should be fighting, with two Platforms laid out and two WaveTribe enemies from EnemyManager. The save count, which I read by counting "写入存档结束" lines in the log, should go up by one. After the stomps the battle should be waiting for teleport, and the level should now hold two steps. The passed node should be DisabledPassed, the save count up by two from the start, and the MapMan friend's pawn active. The run's Errors must be empty.

Clearing needs a way to kill enemies that doesn't depend on aiming weapons. A small StompAll helper does this. It finds each ActorComponentEnemy whose ActorComponentHp is still above zero, puts HuangLaoBing 2.5 units above it and waits 60 frames. For that to work the scene has to support stomping. The enemy body becomes kinematic so the grunt stays put, and its hurt box sits on the HurtBox layer, offset upward. The enemy base gets ActorType.Enemy, and the hero gets a HitBox and ActorType.Hlb. The hero and weapon also need DestroyOnStageDestroyed off so they survive the stage teardown. Grunts need to spawn on the OnGround sockets, not OnPlatform. The platform placers move inward (-6/6, bounds 4 wide) so the layout fits. Systems a kill and a clear touch also need filling in: InkSplatManager, the PopupText prefab, the vault king enemy for gold nodes, and the vignette and focus camera effects. The hero's bark subject and the Sekiro panel belong in that group too. I probably can't know every missing piece in advance, which is one more reason the Errors check matters.

I keep the static checks but split them into FirstStepFromTheLobbyAndLockedPath. The old test's gate-panel assertions are covered more strongly by actually using the gate. The level-count and index assertions move into the flow test or are dropped. I drop the assertion that every node's StagePrefab is Start.Prefabs.CombatStage. Node picking now really lays out a stage, and I'd rather not pin how prefabs are assigned there.

There are edge cases. FindObjectsOfType returns a snapshot whose enemies, if destroyed during the loop, become null-equivalent, so StompAll checks `enemy` before reading its hp. It runs once over a snapshot, so if the clear spawned new enemies they would be missed. The final wait of 600 frames covers the clear, which may include the gold node's vault king. The wait lengths (150, 60, 120, 400, 600) are guesses at how long the game needs. Flakiness there would show up as wrong combat states rather than errors.

The test uses UnityEngine's Object and Vector3, so the file needs `using UnityEngine`. I should check that Object doesn't become ambiguous with System's object elsewhere in the file.